The routing cost calculation is wrong whenever programming, setup or run minutes are entered with a decimal part. A value such as 1.5 is read as zero, so the operation is silently costed too low in both the main grid and the quantity comparison grid. The comparison grid also breaks when two routing lines share the same economic quantity range and work centre. Their column headers collide, and the grid cannot be built. Fractional minutes should be costed exactly, and duplicate routing lines should each get their own comparison column.

Today both cost paths declare progMins, setMins and runMins as int and fill them with int.TryParse from the Prog_Mins, Set_Mins and Run_Mins cells. int.TryParse does not truncate a string like "2.5". It fails, and the out value is left at 0. So any routing line with fractional minutes loses that component entirely, and nothing tells the user. The hourly rate is already a double and is turned into a per-minute cost, so the only thing forcing whole minutes is the variable type and the parser. I'll change all three to double and use double.TryParse in the single-batch routine and in the comparison loop, so the two grids keep agreeing.

The second problem is in how the comparison grid is built. Each qualifying routing row adds a column to dtCalcGrid whose header is Eco_Qty_Low, " - ", Eco_Qty_High and the work centre in brackets. DataColumnCollection rejects duplicate names, so two routing rows with identical range and work centre make Columns.Add throw. The cost loop also looks columns up by rebuilding that same string. Even if the add succeeded, both rows would write into one cell and the second would overwrite the first.

I can make the header unique at creation time. While the name is already in the collection I append an asterisk, then add the column. That keeps the readable header and marks the duplicate visibly. The cost loop can't rebuild the name any more, because it wouldn't know how many asterisks a given row got. Instead of keeping a dictionary from routing row to column name, I'll write by position. A counter starts at 1 for each working row and increments on every write. This relies on Qty being the first column, index 0, and on the routing columns being added right after it in routing-row order. Both look true from how the table is set up, but I'll confirm nothing else is added in between.

Positional writing only works if the cost loop visits exactly the same set of rows, in the same order, as the column-building loop. Both loop over dgvProductRouting.Rows. Each has its own guard condition before doing its work. I need to check those guards are equivalent, because a row that gets a column but no cost, or the reverse, would shift every later value into the wrong column. The counter must also only increment inside the branch that writes. The dblColQty tracking near the column creation doesn't affect which columns exist, but I'll glance at it.

Edge cases include empty or non-numeric minute cells, which still parse to 0 as before. There is also culture: double.TryParse uses the current culture, so a machine with a comma decimal separator will read "1.5" differently. Grid cells typed as numbers should round-trip through ToString consistently, but it's worth noting. Three or more identical lines produce no, one, two and more asterisks, which the while loop handles. The comment above the column creation also needs rewording, since it currently says the header must match the key built in the cost loop.

For tests, I want a routing row with fractional prog, set and run minutes. The single-batch cost and the comparison row for quantity 1 should both equal the hand-computed value rounded to two decimals. I also want two routing rows with the same range and work centre but different minutes. The grid should build without an exception, produce two distinct columns, and show each row's own cost in its own column at every quantity.